On the touch-driven level scripts, a gesture that starts on empty space misbehaves. If the first touch of a level misses every collider, the Moved, Stationary or Ended phase fails on a null object. If an earlier touch hit something, a later miss keeps acting on that earlier object, so a drag on blank screen moves or releases a piece the player never touched. The wanted behaviour is that Moved, Stationary and Ended do nothing unless this same gesture's Began hit a collider. This matters because stray taps and drags are common on a phone.

In MyTouch138's Update, only the Began phase sets `g`, and `t` is set only inside its hit branch. Began raycasts from the touch position and stores the hit object in `g`. For most names it also takes the parent transform into `t`. The Moved, Stationary and Ended branches then read `g.name` and `t.name` without any check. The existing comment already admits the flaw: a Began that misses leaves `g` and `t` from the previous touch, or null. The cause is that a missed raycast never clears the field.

My fix is to set `g = null` right before `Physics.Raycast` in Began, then add `g != null &&` in front of the phase test on each of the three later branches. I prefer this to adding null checks deep inside each branch. Stale-but-non-null values are the worse bug, and only resetting at Began removes them. One guard per phase keeps the long name checks untouched. I could also reset `t`, but every later branch already goes through `g` first. When `g` is set, the Began hit branch has either assigned `t` or `g` is one of the excluded names, where the later branches probably don't touch `t` except for the "Plane" case, which calls `ObjMove(t)`. That path is worth a look but is unchanged by this fix.

Edge cases follow from this. A Began that hits only "Plane" or a button still sets `g`, so existing behaviour there is unchanged. A gesture whose Began happened while this block was not running keeps whatever `g` it has. Other MyTouch scripts (68, 90, 134, 8 and more) share the same pattern. They need the identical reset-and-guard so every level behaves alike. The comment next to Began should say that a miss now leaves `g` null and is skipped.

Tests should pin down three things. A first touch that misses everything and then moves must raise no exception. A hit followed by a separate touch that misses must not move or release the first object. A normal hit-drag-release must behave as before.